The GameBase members used to subscribe and unsubscribe game-state and window handlers have opaque names such as olm, oli, oln, olh, ols, rmq and rna. That makes calls from the backdrop, startup and input code hard to read and easy to mismatch. These members should carry descriptive names at every call site. Behaviour must stay exactly the same.

BeatPulseBackdrop registers OnGameStateChanged through GameBase.olm during setup. On teardown it calls GameBase.oli for OnWindowEvent and GameBase.oln for OnGameStateChanged. Nothing in those names says which one adds and which one removes, or what kind of handler each takes. Elsewhere the same opaque members show up: olh/oln in GameStartup, and ols, rmq and rna in Input2. I am giving them names that say what they do: AddGameStateChangedHandler, RemoveWindowHandler, RemoveStateChangedHandler, AddStateChangedHandler, GetGameAreaLocation, GetViewportOffsetY and IsWindowUnfocused. I am not adding wrapper methods beside the old names, because two names for one member would keep the confusion. Every call site across the project has to move together, including the liz callback in GameStartup, which becomes EndFirstRun. I am leaving BanchoSession.gqk alone for now.

One thing still needs a look. The backdrop adds its state handler with the member that becomes AddGameStateChangedHandler. GameStartup uses the one that becomes AddStateChangedHandler. Both sides remove through RemoveStateChangedHandler. I should confirm which list each add member writes to, so the new names describe the real pairing and don't hide a mismatch. This is a pure rename, so a build plus the existing behaviour is the main check. A test should pin down that OnGameStateChanged stops firing after the backdrop is disposed, and that EndFirstRun runs once and then unregisters itself.